The WMI performance-counter wrappers cannot bind to a single instance. The scoped constructor takes a full object path and turns it into a "SELECT * FROM … WHERE …" string. The default getter for the singleton MSSQLSQLEXPRESS memory manager class builds "SELECT … WHERE ()". A ManagementObject needs an object path, not a query, so these wrappers fail instead of returning the counter instance. They should bind directly by path.

Right now the scoped constructor of PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSMemoryManager searches an upper-cased copy of the input for "CIMV2:". It keeps the text after those 6 characters, then splits that text on the first '.' into "SELECT * FROM Cls WHERE rest", and passes the result to new ManagementPath. A ManagementObject path is not WQL, so the rewritten string cannot bind to an instance. If there is no '.', IndexOf returns -1 and Substring throws. That is what happens with a singleton path such as "Cls=@". The lazy getter has a related fault. Because this class has no key, it builds "SELECT * FROM … WHERE ()", which is neither valid WQL nor a path. I will keep only the text after "CIMV2:" as the relative path and drop the split entirely. For the getter I will use the singleton form "Win32_PerfFormattedData_MSSQLSQLEXPRESS_MSSQLSQLEXPRESSMemoryManager=@".

Running a ManagementObjectSearcher would also work, but it is a much bigger change, and the constructor already hands a path to ManagementPath. The same pattern exists in other wrappers: Lsa, ReplicationMerge, Tcpip_TCPv4, FullImage_Costly and WindowsWorkflowFoundation. Keyed classes get "Cls.Name=\"x\"", and the existing escaping of m_Name stays where it already exists. The comments that describe the query rewrite need updating too. Tests should check three things: a full path in any letter case reduces to the relative path, a path with no '.' no longer throws, and the getter produces the "=@" singleton path.